The line that sets NumPlayersInRun on the global player update context is one nested conditional that calls GetNumPlayersInRun twice. It is hard to read and easy to break when edited. I want it easier to follow, with exactly the same result: the target's party, then the instigator's, otherwise 0.

Today one expression does everything. If targetEntityHandle is valid, it calls GetNumPlayersInRun with the target's party id. Otherwise, if instigatorEntityHandle is valid, it makes the same call with the instigator's party id. With neither handle valid it yields 0. The only thing that differs between the two branches is which handle feeds GetPartyId, yet the whole call is written twice, and that invites the branches to drift apart. I can pick the handle first, preferring the target and falling back to the instigator. Then there is one validity check and a single call. This keeps the existing comment accurate, and it is simpler than a helper method for one use.

The behaviour has to stay the same in all three cases. A valid target wins even when the instigator is valid too. An invalid target falls back to a valid instigator. Two invalid handles give 0, and GetPartyId must not be called with an invalid handle. A test should cover each of these three combinations and check the resulting NumPlayersInRun.